GetInstructionLength decides how many bytes each instruction takes by comparing the opcode against raw hex values such as 0x80, 0x20 and 0x52. Nobody can tell which instruction each number stands for, and if an opcode value is ever changed in the shared opcode definitions, this method silently returns the wrong length. It should follow the named opcode definitions, with the same lengths for every instruction as today.

Today the method returns 3 for fourteen literal opcodes (0x80, 0x90, 0xA0, 0xB0, 0xC0, 0x00 through 0x03, 0x10 through 0x14), 4 for 0x20 through 0x23, 2 for 0x52 and 0x54, and 1 for anything else. The numbers duplicate what the Mapa.Mapa class already defines as named ASM_ constants, so the two can drift apart, and a reader cannot check the lengths against the instruction set. I want each comparison to use the matching constant. The 3-byte group becomes the load, store, jump and call forms, including ASM_LD, ASM_ST_IFNDEF, ASM_LDH, ASM_JMPCN, ASM_CALL and ASM_TASK_YIELD. The 4-byte group becomes the bit instructions (ASM_LDBIT, ASM_STBIT, ASM_LDBITI, ASM_STBITI), and the 2-byte group becomes ASM_CALLS and ASM_TASK.

I am keeping the chained if/else rather than rewriting it as a switch or a lookup table. A switch over these values would need them to be compile-time constants, which I would still have to check, and keeping the same shape means the only thing a reviewer has to verify is that names and values correspond. That check is the real risk. Each constant has to equal the literal it replaces, or an instruction will quietly change length and break decoding of every instruction after it. So I will compare every constant against its old value before relying on the new version. A test should call the method with each named opcode and assert 3, 4 or 2 as appropriate, and check that an opcode outside all three groups still returns 1.